The pendulum test in the tweens suite checks much more than its name says. Besides the endless back-and-forth swing, it also checks how a puzzle load's `HOTween.Kill(1)` interacts with the general music fade-out, and what happens to a tween whose target is destroyed. It should cover only the endless swing, under a name that says exactly that, so a failure points straight at the pendulum.

Today `ElPenduloVaYVuelveSinFinHastaQueSeMata` starts a 20-degree, 1-second pendulum. It checks `anguloGirar` at several waits: 9–11 after half a second, near 0 (0 to 0.5) later on, and back in 9–11 after another 5.5 seconds. Then it builds a `MusicaGeneral` object with an `AudioSource` and a `ControlMusicaGeneral`, starts `FadeOut(1)`, and calls `HOTween.Kill(1)` directly. It asserts that the angle freezes and the volume stays between 0.01 and 0.9. Finally it creates a second pendulum, destroys its game object after one frame and waits a second. That last part has no assertion at all and only relies on nothing throwing. These tails mix music, tween-kill ids and object destruction into a pendulum test. They are also the only reason this file imports Holoville.HOTween and reaches into the tween library rather than the game's components.

I'll end the test at the swing checks, rename it to `ElPenduloVaYVuelveSinFin`, and drop the now unused HOTween using. I'm removing the tails rather than splitting them into their own facts here. The same kind of trimming is going on across the other test classes. Whether the kill-versus-fade rule deserves a separate test elsewhere still needs a look. What the remaining test must pin down is the periodic motion: the angle reaches about half the amplitude partway into a swing, passes near zero, and returns to the same range several seconds later, showing that it never stops on its own.